The authorization attributes for ProdutosNve (Update, Insert, Delete, Query) remember the domain service they find the first time they run. After that, every later check on the same attribute instance reuses that service and its Headers. If the instance is shared across requests, a request can be authorized against another request's headers instead of its own. Each authorization check should use the headers of the request being checked, or the current HTTP headers when no domain service is available. The same fix is needed in the matching attribute classes for the other entities.

Each of the four IsAuthorized overrides in this file does the same thing. It checks whether the instance field _domainService is null. If it is, it writes into that field whatever authorizationContext.GetService returns for LjEtlProdutosNveDomainService. It then passes _domainService.Headers, or ServiceHelper.GetHttpHeaders() when the field is still null, to BeltaroAutorization.ValidateAuthorization with the operation type and the "Beltaro.ETL9001.BO.LjEtlProdutosNve.ProdutosNve" name.

The problem is that write back into the field. Authorization attribute instances are probably created once and reused by the framework. After the first call fills _domainService, the null check never passes again. Every later call on that instance validates against the Headers of the first domain service it saw, which belongs to an earlier request. There is also a race: two concurrent calls on a shared instance can both see null and overwrite each other. The field should only be read here, never used as a cache for per-request state.

The simplest fix is to copy _domainService into a local variable at the start of the method. If the local is null, I fill it from the authorization context and use only the local from then on. The field still takes precedence when it is already set, probably by the public Authorize(domainService) path that the sibling classes show. That keeps the explicit way of injecting a service working.

I considered two other approaches. Clearing the field after validation still leaves a window where a concurrent call sees the wrong service. Always preferring the context over the field would change behaviour for callers that set the field on purpose. The local-copy approach changes only the caching side effect. All three forms of the lookup stay the same: the ternary on a null authorizationContext, the as cast that gives null for an unexpected type, and the fallback to ServiceHelper.GetHttpHeaders().

The edge cases carry over unchanged. A null authorizationContext, a GetService that returns null, or a service of another type all leave the local null, so the current HTTP headers are used just as before. The only difference is that these outcomes no longer depend on what an earlier call stored. The four classes here differ only in the AuthorizationType, so I apply the identical change to each. The same pattern exists in the attribute classes for LjEtlParametros, LjEtlCtbExcecaoGrupo, LjEtlCadastroItemFiscal and other entities. Those use the null-conditional form and sometimes no braces, so I fix them in the same sweep. I still need to check whether anything else in the project depends on _domainService being filled as a side effect of IsAuthorized.

A test should call IsAuthorized twice on the same attribute instance. Each call should use a different AuthorizationContext whose domain service carries different Headers. The test should assert that each validation receives its own context's headers, and that _domainService is still null afterwards. A second test should set the field explicitly and confirm it still wins over the context. A third should pass a null context and confirm the fallback to the HTTP headers, for each of Update, Insert, Delete and Query.